Reading a value from a row currently throws whenever one of the checked columns holds a status marker such as "NoFeed", "RefreshPermitted" or "NotFound". Those markers should be skipped so the next column, or the default, is used. Separately, the helper expiry column added to copied tables should hold real dates, so expiry values compare and sort as dates rather than as text.

In the loop over `arr`, the condition calls `Convert.ToDouble(dr[arr[i]].ToString()) != 0` right after the empty-string check and before the three case-insensitive comparisons against the marker strings. Because `&&` evaluates left to right, a cell holding "NoFeed" reaches the conversion first and throws a format exception, so the marker checks never run. I will keep every clause and move the numeric test to the end. Short-circuiting then rejects the markers before any conversion is tried, while a genuine zero is still skipped as before. A test should feed a row whose first matching column is "NoFeed" or "NotFound" and a later column holds a nonzero number, and expect that number back with no exception.

In the copied table, `Dt.Columns.Add("NewExpire")` creates a column of type string by default. I will declare it as `typeof(DateTime)` so the stored values are dates and any later sort or comparison on it is chronological. Whatever the loop assigns to NewExpire must then convert to a DateTime, so I still need to check those assignments and any code that reads the column.